When a player's shared data is reapplied and they no longer have an entry, their bridge version from an earlier apply stays on the player. Other shared fields go blank, but the version keeps showing a stale value. Apply should clear it along with everything else.

Apply begins by putting every shared field on PlayerState back to an "unknown" value. It sets Sharing to false, InventoryAt to 0, Items to an empty array, Health, Hunger and Thirst to -1, and UsedSlots and TotalSlots to -1. After that it returns early if the player has no entry in entries. When there is an entry, the fields are filled from the packet, and that includes BridgeVersion. But BridgeVersion is missing from the reset. So a player whose entry has gone keeps the version from the last apply, which breaks the comment's promise that nothing stale carries over.

The fix is to reset BridgeVersion to an empty string in the same line as the other resets. I'm not doing it only in the early-return branch, because the reset-then-fill pattern is the existing convention. The empty string probably works as "unknown" the way -1 does for the numbers. Whatever displays the version is worth a check to confirm it treats "" as nothing to show. A test should apply once with an entry, then apply again with no entry, and assert that BridgeVersion is empty.